The field definitions in this message class give their numeric ids as unsigned literals (for example `13039559u`). The same ids appear as plain integers in this class's own `fieldId` checks and in the other message classes' field descriptors. This leaves the descriptor code inconsistent with the rest of the layer. It may also break or mislead wherever `Fdef` expects a signed id. Every field id in both `getFieldDef` and `getAllFields` should be written as a plain integer, matching the rest of the descriptor code. Field names, types, flags and lookup behaviour must stay exactly as they are.

Right now this class describes nine fields: `searchRequest`, `userGuid`, `userName`, `queryId`, `container`, `filter`, `recordCenter`, `resultItems` and `recordConnector`. It describes them twice. The lookup method switches on a bucket number and then compares `fieldId` against plain integer literals such as `11920390`. It hands back a new `Fdef` built with the same number written with a `u` suffix, as in `11920390u`. `getAllFields` builds the same nine `Fdef` objects, again with `u`-suffixed ids. So inside a single branch the key is compared as a signed literal, and the value stored on the descriptor is an unsigned one.

That split looks accidental rather than meaningful. The other message classes I'm touching alongside this one pass plain integer ids to `Fdef`, for example `1579252` for `userGuid` and `1768694` for `userName`. One of them is moving off `U`-suffixed ids in the same way. The id parameter of the `Fdef` constructor is probably a signed `int`, or about to be one. If so, a `uint` literal has no implicit conversion to `int` and would not compile, or it would force a conversion I don't want hidden in generated-looking descriptor code. I still need to confirm the exact signature of `Fdef`. Either way, making every id a plain integer lines this class up with its own comparisons and with its neighbours.

I considered going the other way: widening `Fdef` to take an unsigned id, or casting at each call site. Neither is a good fit. The `fieldId` comparisons here are already plain integers. The other classes already pass plain integers. Changing the constructor would ripple through every message class just to protect one file's spelling. Casts would add noise to about eighteen call sites for no gain. Dropping the suffix is the smallest edit that makes the types agree.

The edge case to check is range. Every id here is positive, and the largest is `13039559`, far below the signed 32-bit limit. So removing the suffix changes neither the numeric value nor its sign. Nothing else in these constructors changes. The names stay the same. The `PrimitiveType` stays `COMPLEX` or `STRING` per field, exactly as now. Both trailing flags remain `false` for all nine. The switch structure, the order of `getAllFields`, and the `return null` fallbacks are left alone. Both places must be edited together, so that each field's id in `getFieldDef` still matches its id in `getAllFields`.

Elsewhere, the other message classes are getting their own cleanup in this pass. Some fields move from `VSTRING` or `List` to `String`, and `U` suffixes are dropped in another class. Those are separate edits that I'm not relying on here. This class keeps its existing types. I should still search the project for any remaining `u`/`U`-suffixed ids passed to `Fdef`. I should also check that nothing downstream reads the id expecting an unsigned value.

A test should pin down three things. For each of the nine ids, the lookup returns an `Fdef` whose name, type, flags and id match what it returned before. The id on each returned descriptor equals the `fieldId` used to look it up. `getAllFields` yields the same nine name, type and id combinations as the individual lookups. An id that is not one of the nine, or one placed under the wrong bucket, should still return `null`.